The tests that register a new customer or change a customer's phone number leave their queued actions in the central table `central.accionesejecutar`. Those rows would later reach the other branches as if they were real customer changes, so each test should leave no trace in that queue.

The note test also skips a step a cashier actually takes. After saving a note, the user invoices it, then prints it, then tries to cancel it. The test should confirm that the invoice window opens for the right order with the right number of concepts. Saving should never go on with an order number of zero.

Two tests check that a customer action reaches the central queue. One asserts a type 7 row for a new customer. The other asserts a type 8 `update clientes` row for a phone change. Each test checks its row and then stops, so the row stays in `central.accionesejecutar` and would be replicated to every branch. I want one small cleanup helper that each test calls after its assertion. It deletes rows of types 7 and 8 whose `accion` contains the test's phone number wrapped in the ´ delimiters the queue uses, so other queued work is not touched.

The phone-change test creates its row with `where telefono=´old´`, so I pass the original phone to the helper. The ´-wrapped pattern matches that row as well as the new-customer insert. I run the cleanup only after the asserts. If an assertion fails, the row stays behind, which is acceptable, and it also leaves evidence for debugging.

In the order form, the save path calls `ObtenerFolio()` and then writes `oPedido.idPedido` into `txtTicket`. It only bails out when `ObtenerFolio()` returns a value of zero or less. If the folio call succeeds but `idPedido` is still 0, the form shows ticket "0" and continues. Anything built from that ticket, such as invoicing, would then point at a nonexistent order. I am adding `oPedido.idPedido == 0` to the early return rather than patching the later steps, because the ticket box should never hold a zero folio in the first place.

I am extending the print-and-cancel test rather than writing a separate one, since it already saves a real note with one concept. After `btnGrabar`, it clicks `btnFactura` and finds the single open `frmGeneraFormatoCFDI`. It asserts that `lblPedido` reads "Pedido " plus the folio padded to six digits, then "   Conceptos: 1". It then closes the window before printing and cancelling. This pins both the folio handoff and the concept count. I am renaming the test so its name states that it now invoices, prints and cancels with authorization.